The phone test host never loads a web view's starting address, so the app never sees a navigation and any "web:" output it produces on load never appears. Tests currently fire that navigation by hand. The host should behave like the phone: a web view on the page loads its address, whether it is shown or hidden.

Right now the gift-card test in ServerPagesTests works around the host. After BuyGiftCardsPage appears, it reaches into the current page on the UI thread and finds BuyGiftsWebView. If the view has a non-empty UrlWebViewSource, it calls SendNavigated itself, and only then waits for "web: ". Every test with a web view would need the same hack. The real gap is in Screen: only Browse drives navigation, and it assigns Source whenever the navigation isn't cancelled. So I move the navigating and navigated logic into a shared Navigate helper. Walk calls it for any WebView with a non-empty URL source.

The check has to run before the IsVisible early return, because a phone loads hidden web views too. Walk runs on every render, so I keep a ConditionalWeakTable of the last URL each view loaded. It only navigates again when the source changes, and it does not hold views alive. Navigate skips setting Source when the URL already matches, so it doesn't trigger a needless property change. A cancelled Navigating still records the URL, so the host won't keep retrying it. The test should show that the "web: " line appears with no manual nudge.